The new-devices tutorial stalls in its item lesson. It asks whether the armory, hero or talent window is open, but the vault never opens a window under those names, so the lesson cannot go on. It should recognise the vault's own windows, so that the tutorial reaches the second war.

Today Armory, Hero and Talent are members of their own in the window-tag enum, placed before Forge. No window the vault opens carries those tags. The vault's windows are tagged VaultItemComparison, VaultItemInfo and VaultItemUpgrade. When the item lesson asks whether one of the first three is open, the answer is always no. I could go through the tutorial code and change each check to the vault tags. Making the three old names aliases of the vault tags is smaller, and it leaves the tutorial's code as it is.

Taking the three members out of the middle shifts the numeric value of every member after them, starting with Forge. Anything that stores or compares these tags as numbers still needs a look. The lesson also leaves the vault by the common back button, so that button needs a tap area that opens the main menu. The test should follow the lesson through the vault, the hero slot and the optional equip step, then go back and check that the step becomes WinSecondWar.